Two things go wrong with dynamic scene loading. If a scene's loading is force-finished in its first few frames, while loading stats are still taking their baseline, the forced finish can run against groups whose parts have not been set up yet. An immediate unload also does nothing: instances stay in the scene and their asset requests are never released. On top of that, a load made with stats turned off still adds an empty entry to the shared stats list, and the report then trips over it. All three should behave cleanly.

In LoadRoutine, when stats are gathered, the routine first yields for BaselineCalculationFrames. It then calls OnBeginLoad and adds _currentSceneLoadingStats to LatestDynamicLoadingStats. Only after that does it rebuild _parts, when the scene is unloadable, and clear _prefabLoaders. The forced-finish loop fills empty slots through _parts[p].Elements[i], and its comment already warns that a part must exist for every group. A ForceFinishLoading call during the baseline frames therefore meets stale or missing parts. Separately, the list add runs even when stats are null, and WriteReport calls into each entry. UnloadImmediate has an empty body.

I will move the reset of parts and loaders ahead of the baseline wait, so the state the forced finish relies on exists from the first frame. Delaying or refusing the forced finish until the baseline ends would also work, but a caller asking for everything now should get it now. I will add to the shared list only when shouldRecordStats is true, rather than teaching WriteReport to skip nulls. I considered both, and keeping nulls out of the list is the simpler choice. UnloadImmediate will destroy every element of every part, Clear each prefab loader so its requests are released, and then clear _parts. Some elements may be null slots, and I still need to check that Destroy tolerates null there.

Tests should cover several cases. The first loads, runs one frame, force-finishes, and expects IsFullyLoaded with all three instances present. An immediate unload should then leave no parts, no clones and no requests. A load with GatherStats off should add no report row. The asset-loader fixes are separate work, but the empty-group and force-end cases are worth covering too.